The bought-car and car-level methods in GarageManager, including GetCarLvl, use local names like array, array2, num, num2 and current. A reader has to trace every use to learn that one array holds bought flags per craft slot and another holds per-car levels. The same naming runs through several other managers. I want these locals to say what they hold so the code can be reviewed and maintained. What the methods return must not change.

The first method sizes an 8-byte array and fetches every CraftData from CraftDataManager. For each entry in mBuyCarList it scans the crafts and sets the byte at the matching craft's index to 1, then stops that scan. GetCarLvl walks the keys of mCarLevelDict and converts each stored value to an int. It writes that value with a checked byte cast into the next slot while the slot is inside the 8-byte array, and advances the slot either way. Neither method has a bug I'm fixing here. The only problem is that names like array, array2 and num hide all of this.

So I'm only renaming locals: bought and crafts in the first method, and levels, slot, carId and level in GetCarLvl. I'm keeping the explicit enumerator loop, the bounds test and the checked cast exactly as they are, so the rename can't alter behaviour. The existing comment says a craft table longer than 8 would index past the end of bought. Renaming doesn't touch that, and it still needs a separate look. The other managers and game controllers get the same kind of rename in this pass, so the naming style stays consistent across them.

Since nothing outside the method bodies changes, callers and signatures stay as they are. A test should check that for a given mBuyCarList and craft table the bought flags come out byte-for-byte as before. It should also check that GetCarLvl gives the same levels in the same order for a given dictionary, and still throws when a stored level is outside 0 to 255.